The HTPCService web-service client keeps each completion event's handlers in a private field with a meaningless two-letter name such as hi, hj or hu. The event accessors for InitiateSessionCompleted, SetLanguageCompleted, UserExistsCompleted, RegisterMachineCompleted and the rest refer only to those fields. As a result, nobody reading, debugging or changing the client can tell which field belongs to which event without tracing each accessor by hand. Each backing field should carry a name that matches its event, so the code explains itself. The public events and their behaviour must stay exactly as they are.

Right now every custom event accessor in this part of the client does the same thing. The add accessor combines the incoming handler into a private delegate field with +=, and the remove accessor takes it out with -=. The fields have opaque names: hi for InitiateSessionCompleted, hj for SetLanguageCompleted, hk for InitiateSessionWithLangCompleted, and so on up to hu for UnregisterMachineCompleted. The event logic works. The problem is only that the names tell you nothing, and the gaps in the sequence make it worse. For example, hv appears to be skipped before hw, and ic jumps to ie.

I want to name each backing field after its event in camelCase. Then initiateSessionCompleted backs InitiateSessionCompleted, setLanguageCompleted backs SetLanguageCompleted, and so on. This is the usual convention in generated SOAP client code, and it keeps each field visually tied to its event. I thought about dropping the custom accessors and using field-like events instead. That would change how delegates are combined, and it would collapse the separate field that other code may reference directly. In the partial class there is also the GetContactActivityCompleted and GetFacebookAccessTokenCompleted code, which uses an Interlocked.CompareExchange loop and passes the field by ref. Those accessors need a real named field. So a pure rename, with the accessor bodies left alone, is the least risky choice.

The field declarations for HTPCService sit in another part of the partial class. They must be renamed together with the accessors here, or the build breaks. The declarations also include fields past this file's events, such as addRecordingCompleted and listRecordingsByPortIdCompleted. The CompareExchange-based accessors elsewhere refer to kz and la by name, and those references need updating too. The harder part is probably the places that raise these events. The async completion callbacks most likely read something like this.hi before invoking it, and every such read has to follow the rename. I need to search the whole project for each old identifier. Short names like hi or ho could also match unrelated tokens, so I will rename with symbol-aware tooling rather than a text replace.

Since the fields are private, the public surface should not change. Event names, handler types and the +=/-= semantics all stay the same. Reflection or serialization that looks up fields by name would be the one exception, and that still needs a check. A removed handler that was never added remains harmless with -=.

For tests, I would subscribe a handler to a few of these events, such as InitiateSessionCompleted and UnregisterMachineCompleted, and trigger the matching async completion. The test should confirm the handler fires once, and that after unsubscribing it no longer fires. That pins the rename to the right raise sites. Beyond that, a clean compile covers the accessors and declarations.